Several view models name local variables in ways that obscure what they hold. In this file, the loop variable over deserialized packs is named `Pack`, identical to its type. This makes the code harder to read and to change with confidence. Local names should follow C# camelCase and describe their contents, with behaviour unchanged.

The method deserializes `result.Data` into a `List<Pack>` and, when the list is non-empty, walks it with a loop variable named `Pack`. That is the same spelling as the type. For each item, a non-empty `ImageUrl` gets `Utility.Urls.PackImageRoot` prefixed, and an empty one is replaced with "new_logo.png". Inside the loop body, `Pack` refers to the variable and not the type. A reader has to stop and work that out.

I'm renaming the variable to `pack`, which matches C# local naming and the `button` rename in the sibling view model. I'm not restructuring the loop or the fallback logic, because the goal is readability with identical behaviour. The body never uses the `Pack` type by name, so the rename cannot change name binding. There is nothing new to test. Existing behaviour stays as it is: the prefix for non-empty URLs, the logo fallback for empty ones, and skipping the loop when the list is empty.